When a design built with the MPV effect is saved, the live effect config gets its effect name overwritten to "VideoEffectModule_v1.0". The saved design should still record the video module name, but the in-memory config should keep reporting "MpvEffectModule_v1.0" after a save.

Today the save path checks whether effectConfig.effectName is "MpvEffectModule_v1.0" (case-insensitive). If it is, it assigns "VideoEffectModule_v1.0" back into effectConfig.effectName and then copies that into effectDesign.sEffectName. The design record comes out right, but the change leaks into the effect config that is still in use. After one save, anything else that reads effectConfig.effectName sees the video module, and that is probably wrong for an MPV session. A second save can no longer tell it was MPV.

The fix is to treat the rename as a property of the saved record only. I set effectDesign.sEffectName from effectConfig.effectName first, then overwrite just sEffectName when the name matches MPV. effectConfig itself is never written. A test should save an MPV design and check two things: sEffectName is "VideoEffectModule_v1.0", and effectConfig.effectName is still "MpvEffectModule_v1.0". Non-MPV names should pass through unchanged.